When a single symbol (for example a socket) is selected on the plan, the property grid shows its placement, tag, board and electrical data, but not the circuit it belongs to. So the user cannot see or change the symbol's circuit from the grid. The grid should offer the symbol's circuit as a choice among the circuits of the board the symbol is assigned to, plus an empty option. Several selected symbols should still show only the properties they share.

Today `InitializePropertyGrid` hands off to `_Equipment` if there is one. Otherwise, for a single selection, it calls `pg.Initialize` with a fixed list of property names that includes "Pinakas" but not "Circuit", so the circuit never appears in the grid. The fix is to add "Circuit" to that list, right after "Pinakas". A plain bound property would give the user a free-form or type-default editor, though, and the only sensible values are the circuits of the symbol's own board. So after initializing I turn the "Circuit" entry into a ComboBox in "Cat_Electrical". I fill it with a "-" item holding Nothing, then one item per circuit from `symbol.Pinakas.AllCircuits`, each labelled with its single-line number and load name. I set `UnboundValue` to the current circuit and `ValueType` to `Circuit`. I copy this pattern from the grid API; I have not seen it used elsewhere.

Edge cases: the selection may not be an `eSymbol`, so I use `TryCast` and also check `pg.Properties.ContainsKey("Circuit")` in case the element type doesn't expose the property. A symbol with no board gets only the "-" item. I still need to check that choosing an item actually writes back through the unbound value to `symbol.Circuit`. The multi-selection list stays as it is. A test should assign a board with at least one added feeder to a freshly placed socket, build the grid, and check that every circuit in `board.AllCircuits` is among the combo items.